When a receivable settlement cancellation is sent with a BAIXA table that has no NUMBANCO, NUMAGENCIA or NROCONTA columns, the outgoing message should still carry the bank code, agency and account number. These should come from the cash box the settlement used, so the receiving side gets complete banking data whatever shape the caller's dataset has.

The settlement-discharge sender fills in bank data per FLANBAIXA row inside CreateAdditionalColumns. That step works from values read off the row, and the bank fields probably come straight from columns the caller is expected to supply. When a caller builds the BAIXA table without NUMBANCO, NUMAGENCIA and NROCONTA, those columns never reach FLANBAIXA, so the lookup against the cash box has nowhere to write. The message then goes out with empty or missing bank elements, or it fails on a missing column.

I want CreateAdditionalColumns to create those three columns up front as strings, using CreateColumn, before the row loop. The existing cash-box resolution can then fill them the same way it does when the columns exist. I prefer this to adding null checks at every place the columns are read. I still need to check that CreateColumn leaves an existing column alone, so tables that already carry the columns are unaffected.

The test takes the dataset from RetornarEstruturaDataSetCancelamentoBaixa, removes the three columns, and adds a HEADER row and a BAIXA row pointing at CX01. It then sends with DataRowState.Modified and expects the last message to read 341|0001|12345-6 for BankCode, AgencyNumber and AccountNumber.